On the skin screen, the random-unlock button keeps showing the state of the page it was first set up for. After swiping to another page it can stay hidden even though that page still has locked cars. Every page should be unlockable, so the button should follow whichever page is in view.

When a snap finishes, SkinList.OnFinishSnap sets currentGroupType from the page index and updates tabDot. It leaves unlockRandomButton alone. So if the button hid itself on one page, for example after two random unlocks there, it stays hidden after a swipe to another page that still has locked cars. The cars on that page can then never be unlocked at random. The simplest fix is to call unlockRandomButton.UpdateState() in OnFinishSnap, the one place where the page actually changes. That covers drag-driven snaps without adding a second listener. It assumes UpdateState reads currentGroupType, which is already set just before, so I still need to check that.

The test drives this through ScrollSnap with a small Swipe helper that begins a drag, drags by (CurrentPage - page) * SkinScene.PageWidth, and ends it. It spins twice on page 0 and checks that the button is inactive. Then it swipes to page 1, checks that the button is active again, spins once, and asserts that exactly one car on that page is unlocked. Finally it swipes back to page 0 and checks that the button hides again. That last step pins down that the state follows the page in both directions.